The design console's save-slot screen writes the PlayerPrefs save-slot key as a raw string literal in several places. Other screens and the configuration loader use the same key. A typo or a rename in any one copy would quietly break autosave and slot reloading. The key needs a single shared definition that every reader and writer refers to.

Right now this screen spells out "GameplayConfigurationConstantsSaveSlot" three times. CanUseSlot compares the stored value against slot. Use writes slot into it. UpdateMessage reads it to decide which message to show. The same literal is duplicated in the save screen and the main screen, and probably wherever the configuration is loaded at launch. Nothing ties these copies together. I'm pointing all of them at one named key on GameplayConfigurationConstants. That class already owns what gets saved, and the camera indices are getting the same treatment at the same time. A private const in each screen would still leave the copies able to drift apart.

Behaviour must not change. The key string keeps the same value, so existing stored prefs still resolve. The -1 default, meaning autosave is off, stays as it is at every call site. I still need to check the loader that reads the slot at startup. A test should confirm that Use followed by UpdateMessage reports the autosaving message for the chosen slot, and that a previously stored slot is still honoured.